The SbPilot caller processing worker no longer builds against the reworked processing exception and enum API. It needs to compile again and keep wrapping unexpected failures as an unknown-reason processing error, so callers still get the original message and inner exception.

Today the worker's catch-all wraps any exception in a ProcessingException. It passes int.MinValue as the code, the original message, ProcessingExceptionReason.Unknown and the inner exception. The reason is passed with the named argument `reason:`. The exception type and its reason enum are being reworked across the processing code. FATAL, None and PinPadError give way to values such as Unknown and TerminalError. The constructor parameter is probably now named `processingExceptionReason`, so the old named argument stops compiling. I could pass the arguments by position, as the console worker does. I prefer to keep them named with the new parameter name, because the call mixes an int code, a string and an enum, and names keep that clear.

I am also adding a `Native` alias for the SbPilot.Native namespace. This is probably so that references to native types in this file resolve unambiguously. I still need to check which identifiers rely on it. Runtime behaviour must not change: same code, same Unknown reason, same inner exception, and the finally block still runs. A test should force a failure inside the guarded block. It should then check that a ProcessingException comes out with code int.MinValue, reason Unknown, the original message and the original exception as InnerException.